The cancel-upload tests for camera photos pass vacuously. They check that nothing is stored after cancelling, but that holds just as well if the upload never reached the server. Each test should first see the file arrive on the slow server, then see it dropped after cancel.

Right now the camera-upload cancel test waits for the uploading notification naming large.jpg and clicks btn_photo_uploading_cancel. It then accepts either a missing camera-rolls directory or an empty one, and also asserts that large.jpg is absent. If the app never started sending bytes, or the server never created the roll directory, every check still passes. So the test can't tell a working cancel from a broken upload. I'll compute the camera-rolls path once. Before cancelling I'll wait until the directory exists and holds exactly one file, which proves the partial upload is on the server. After cancelling, the directory is known to exist, so checking for zero files is enough, and the separate File.Exists assertion goes away.

The file-picker upload test has the same gap, so it gets the same treatment there, waiting on the user's home directory. That test should pin down that the server receives the upload before the cancel and drops it after.